The names in MyGUIManager no longer describe what they hold. The score label is filled through a helper called FormatTime, yet it only puts "Scores: " in front of a number and has nothing to do with time. The list that records which audio sources were paused has the vague name asList. SetScores and SetBalls both take a parameter called "a". A reader has to trace each use to find out what these things mean. Please rename them so the code reads for what it does. Behaviour must stay exactly as it is, and the on-screen text must not change.

In MyGUIManager, SetScores passes its int to FormatTime, which returns "Scores: " plus the value. The doc comment on that method already says it only adds a prefix, so the name FormatTime misleads anyone who reads it. The field asList is filled in two places, the pause path and SetEndScores. In each, only sources whose isPlaying is true are added and then paused. The continue path walks the same list and unpauses each source, skipping any that were destroyed. The parameter "a" in SetScores and SetBalls also collides in the reader's mind with the loop variable "a", which the same class uses for an AudioSource.

I am doing a pure rename, not a restructure. I rename FormatTime to FormatScores, asList to pausedSources, and the parameters to scores and balls. I am not reworking the pause collection that is duplicated between pause and SetEndScores, because that would change more than the naming problem needs. FormatScores keeps its float parameter and its output stays the same. The doc comment already fits the new name. The loop variable "a" over AudioSource stays as it is, since its scope is small.

FormatTime is public, so other scripts may call it. I still need to search the project for references to it, and to SetScores or SetBalls by named argument. Inside this class, SetScores is the only call site I know of. asList is private, so only the pause path, the continue path and SetEndScores touch it. A check should confirm that the label still reads "Scores: N" and "Balls: N". It should also confirm that pause, continue and game-over still pause and resume only the sources that were playing.